Microphone data from the BassNet backend is always reported as two-channel, even when the device is mono and the recording is opened with one channel. Downstream consumers then misread mono buffers as stereo, which breaks playback and processing. The reported channel count should match what is actually recorded.

Right now BassNetMicrophone works out its channel count inline when it calls Bass.BASS_RecordStart. It passes 2 when _numChannels is 2 or more and 1 otherwise. The manager's OnMicrophoneDataReceived, however, invokes OnDataReceived with a hard-coded 2. A mono device therefore records one-channel samples while listeners are told the data is interleaved stereo, so the playback speed and framing they derive from it come out wrong.

I'll expose the clamped value as a read-only NumChannels property on the microphone and use it both in BASS_RecordStart and in the manager's OnDataReceived call. That way the two can't drift apart. I considered passing the raw _numChannels instead, but that would be wrong for devices reporting more than two channels, since recording is clamped to 2. A device reporting 0 falls back to 1. A test should pin down that a one-channel device produces data events reported with 1 channel, and that devices with 2 or more channels report 2.